The gift-from-chest display code is hard to read because of terse local names. `poss` holds the placeholder transforms. `amount` holds the number of treasure contents, which is easy to confuse with each content's own `amount`. The rank loop uses a single-letter `r`. Please give these descriptive names so the code is easier to follow, with no change in behaviour.

The content-placement code reads `data.treasure.contents.Count` into a local called `amount`. Depending on that count, it picks `placeHoldersX2` or `placeHoldersX3` into a list called `poss`. When the count is above one, it loops and calls `activateVisualContent` with `content.amount` and `poss[i]`. Having both `amount` and `content.amount` in the same call is the main source of confusion. In `setRankSprite`, the loop variable `r` walks `UserProfileRanks.Instance.ranks` to find the entry whose `minLevel` matches and assigns its `image`. I rename `amount` to `contentCount`, `poss` to `placeHolders` (matching the `placeHoldersX2`/`placeHoldersX3` fields it is taken from), and `r` to `rank`.

This is purely a rename of locals, so the conditions, the loop bounds and the comments stay as they are. Because all the names are local, no other code needs updating. I still need to check that the new names do not shadow any field of the class. It also needs a look whether `placeHolders` reads too much like the `placeHoldersX*` fields. A test should confirm that behaviour is identical: with two or three contents, each content is activated at the matching placeholder index. `setRankSprite` should still set the sprite from the rank whose `minLevel` equals the level number.